Copying a workflow process (CopyProcess) and importing one (ImportProcess) in the web console controller are not gated by any permission check, so any user who can reach the controller can create new processes. Both actions should require the same "Create" permission that process creation uses.

Right now CopyProcess and ImportProcess carry no authorization attribute of their own. ImportProcess only has HttpPost. Both end up producing a new process, so functionally they are creation operations. They should be gated like creation. The permission used for Create elsewhere is a9966361-a805-45e6-9481-578663e840a0. I'll put VGWebAuthorize with that PermissionIds on both actions and add a trailing "Create" comment so the GUID is readable. I'm not inventing a new permission, because copy and import don't differ meaningfully from create in what they let a user do.

The other CopyProcess in the VGWorkflow area controller needs the same GUID, this time through its own VGAuthorize attribute. A test should check that a user without the Create permission is refused on both actions and that a user with it still succeeds. For ImportProcess, the test should also confirm the HttpPost restriction still applies.